The generated interop wrapper classes are cluttered. Property getters like ContextOfItems, RepresentationIdentifier and RepresentationType, and the btp_IsAssignable checks, first store the marshaled value in a temporary local and then return that local on the next line. This redundant pattern is repeated across the IFC and CGM wrappers. The wrappers should return the computed value directly, with the same behavior and the same exception handling. That makes the generated code shorter and easier to read and review.

Right now each getter in this wrapper casts the result of GenericMarshaler.ToObjInstance(arg_self) to IfcRepresentation4X3, reads a property, and passes it through GenericMarshaler.FromObjInstance. It assigns the IntPtr to a local named result and returns that local on the next line. btp_IsAssignable does the same thing with an int res, computed from an `is IfcRepresentation4X3` test as 1 or 0. The local has no other use. Nothing reads it again, nothing logs it, and no cleanup runs between the assignment and the return. The same shape shows up in the sibling wrappers for IfcResourceLevelRelationship4X3, IfcRepresentationContext4X3 and IfcRepresentationMap4X3, and in the CGM MarkerRepresentation wrapper, where the locals are named r.

My plan is to fold each pair into one direct return statement. I am not going to restructure the try/catch, and I am not going to touch the PyInterruptContextException handler that returns IntPtr.Zero. The expression moves inside the same try block, so an exception thrown by the cast or the marshaler is still caught exactly as before. The explanatory comment about FromNotNullInstance stays directly above the return in the constructor wrapper. Because these files are generated, the template that emits them probably needs the same edit too, otherwise the next regeneration will bring the temporaries back. That still needs a look.

This does not change behavior, so I don't need a new test. The existing interop tests should keep passing: null properties should still marshal through FromObjInstance, btp_IsAssignable should still return 1 for matching instances and 0 otherwise, and an interrupt should still yield IntPtr.Zero. A build of all the touched wrappers should confirm the return types still line up.